When a user has already typed the password confirmation and then changes the password on the first-user creation page, the "Las contraseñas no coinciden" error on the confirmation field does not update right away. It should appear as soon as the password changes, not only after saving.

In FirstUserCreateViewModel, the Password setter re-checks the confirmation only when PasswordConfirm is not empty, which keeps the error hidden until the user reaches that field. The re-check call is wrong, though: ValidateProperty receives nameof(PasswordConfirm) as the value and nameof(Password) as the property name. So it validates Password against the literal text "PasswordConfirm" and never re-runs the confirmation rule. It may also overwrite the real Password errors with results for that literal string, which is probably worth checking. The fix is to pass the current PasswordConfirm value with nameof(PasswordConfirm).

I am not switching to ValidateAllProperties. That would surface errors on fields the user has not touched yet, and the empty-confirmation guard exists to avoid that. The test should pin down the missing behavior: right after assigning Password, and before SaveCommand runs, the confirmation mismatch error is already present. The existing checks after saving still hold.